Tutorial guides misbehave after a click is forwarded. CheckForMessages keeps the old target around, so a later call can replay the click on a stale object. A guide that stays up and re-arms for the next step also stops catching taps. Both should just work across steps.

Right now CheckForMessages replays the stored click on its target. An NGUI target gets OnClick, and a world target gets the press/release pair so TouchManager sees a full tap. After that, targetCollider and targetGameObject are left set. If the method runs again before a new target is recorded, it resends the click to whatever was hit last, which could be a step the player already finished. I clear both fields at the end of the method so each stored click is delivered once, and I update the summary to say the target is forgotten. Any caller that expects the target to persist after the call still needs a look.

The second problem is the staying-guide path in Update. It resets isDismissed to false, but the guide's own Collider, probably disabled during dismissal, is never turned back on. The guide then can't receive the next tap that should dismiss it. I re-enable the Collider right there, guarded with a null check because not every guide has one. Re-enabling it in the dismiss code instead would affect guides that don't stay. Tests should check that a second CheckForMessages call without a new target does nothing, and that a staying guide's collider is enabled again after it re-arms.